GetPrintTable takes a bare number for its print type, with 0, 1 and 2 written at every call site. A reader cannot tell which is express labels, which is delivery slips, and which is neither. Call sites should say which kind of print they mean by name.

In this file, the bulk order-remark handler calls GetPrintTable(0, ...) and the partial express-label handler calls GetPrintTable(1, ...). Inside GetPrintTable, the value decides several things. A 1 triggers the "already printed express label" prompt and ClearPrintGou unticking. A 2 does the same for delivery slips. For pindd users, any non-zero value also runs the refund and status check. The remark edit is not a print, yet it passes 0, and nothing at the call site says why. I'm switching these two calls to PrintType.发货 and PrintType.打印快递单.

The enum has to be adopted everywhere at once. If GetPrintTable and ClearPrintGou start taking PrintType, every remaining integer call passing 1 or 2 stops compiling, though a literal 0 still converts implicitly to the enum. That includes the checkbox-clearing comparisons, the recursive calls, and the other forms, some of which spell it LansaVik.PrintType. The enum's underlying values should probably match 0, 1 and 2 in case anything still casts or stores them; that needs a look. A test should confirm that the express, slip and non-print paths keep the same prompts and the same pindd check as before.